Several networked hero-health issues need fixing. Armor changes made on the server never reach the local player's armor text. Regeneration can push health past the maximum. Respawning restores neither health nor control of the hero on the server. Players end up seeing stale armor, overfull health bars and heroes that stay dead or frozen after a respawn.

Today `armor` is a plain SyncVar with no hook. The value syncs, but nothing refreshes `armortxt` when it changes, so the local player's display goes stale. I'll give it a hook like the ones on health and Maxhealth. The hook assigns the value and updates the text only when `isLocalPlayer` is true and `armortxt` exists, which avoids a null reference on remote copies. In `regePerSec`, the check is `health <= Maxhealth`, so health sitting just below the maximum gets the full `regeHealth` added and overshoots. Clamping with `Mathf.Min` against `Maxhealth` fixes that and leaves the else branch in place.

`Cmdres` currently only calls `Rpcres`, so the server never resets the authoritative state. Because `health` is a SyncVar, setting it to `Maxhealth` on the server propagates to clients. `heroControl.canCont` should probably also be set true there, but whether it is synced or what `Rpcres` already does on clients still needs a look. Tests should cover these points:
- regen never exceeds Maxhealth;
- a server-side armor change updates the text for the local player only;
- after a respawn, health is full and the hero can act.